Notifications are always posted to one fixed server address that is built into the app, so an installation pointing at a different server cannot send alarms there. The notification address should be editable in Settings, alongside the API, reports and report viewer addresses: it should get a sensible default, be saved with the others and be restored by "reset to defaults". Also, choosing a language sometimes applies the wrong one, because the saved name only partly matches a culture.

Today `RequestService` builds its post address from the compiled constant `NotificationUrls.AlarmApiBaseUrl`. The other server addresses are stored in `App.Properties` under their own keys and exposed as properties. At startup they are given defaults when empty or on the first launch after an update, and the settings view model loads, saves and resets them. I'll give the notification address the same treatment: a new key and a string property on `App`, and a default in the startup block that falls back to the existing constant when the value is blank or on first launch after an update. The view model gets a matching property that it loads from `App`, writes back in `SaveAppProperties` and sets to the constant on reset. `RequestService` then reads the address from `App` through `Application.Current`, so it no longer needs the Helpers import. The settings page markup probably needs an entry bound to the new property, and I still need to check that.

For languages, both `SetDefaultLanguage` and the view model pick the first culture whose `EnglishName` merely contains the stored string. That can pick a different culture than the one intended, so I'll switch both to exact equality. The catch is that `First` throws if the stored value is not exactly an `EnglishName`. I need to confirm that the language list and the saved default use exactly those names. Tests should cover the default being filled on first run, the saved address surviving a restart and being used by the request, and exact language selection.